The document store does not compile where it binds the `$documents` parameter. It falls back to DBNull when the document filter is null. The build has to succeed again, and a missing filter must still reach SQLite as SQL NULL so the unfiltered batch queries keep returning every document.

Both batch queries here bind `$documents` with `DocumentFilter(documents) ?? DBNull.Value`. The comment says a null filter is sent as DBNull so the driven match sees SQL NULL rather than an unbound parameter. The trouble is typing. The left operand of `??` is probably a string or similar nullable reference type, and DBNull is unrelated to it. The compiler cannot find a common type for the expression and rejects it. The same pattern sits in other `DocumentStore` partials, so I fix them all the same way.

The smallest fix is to cast the filter to `object?` before the coalesce. Both operands are then objects, which is what `AddWithValue` takes anyway. I prefer this to changing the return type of `DocumentFilter`, because its other callers probably depend on the typed result. A conditional expression would work without the cast, since it takes its type from the `object?` parameter, but it gains nothing. A test should run each query with a null document set and check that all matching rows come back, then run it with a concrete set and check that only those documents appear.